The charging dinosaur and the hopping dinosaur have no test that pins down how they actually move and attack. A regression in either could ship unnoticed. The charger should charge at four times walking speed with its smoke trail showing, and blow up in front of the player. The blast should hurt him, kill a dinosaur beside it, and count both as killed from their wave. The hopper should hop off its lane and always land back on it until it is close, then walk in and bite. I want a test that covers both.

The existing dinosaur tests build a level through `Level` and drive it with the engine loop. They also subscribe to an `EventHub` event and unsubscribe in a `finally`. That works for checks that happen inside scripted level events, but here I need to control exactly which monsters appear and when. So I want a scene whose `LevelBuilder` is disabled, so no level events fire on their own. Then the test releases its own waves: a `MonsterWave` built with `AddMonster` at `gap * i` offsets and handed to `ReleaseWave`. I'll wrap those two steps in small static helpers, `Field` and `Release`, so later tests can reuse them. Releasing waves directly is simpler than authoring a special level just for this.

For the charger I release a wave holding the spiky dinosaur first and the charger six seconds later. That way they stand near each other and `Standing()` returns them in a known order. Once both are up, I check three things. The charger plays "BlueCharge". Its `SmokeTrailEffect` object is active. Over a quarter second it covers `4 * 2 * 0.25` units, which probably means a walk speed of 2 and a charge four times that. The tolerance is two decimal places, so small frame jitter shouldn't break it.

Then I run until the charger deactivates. The last damage the player took should be -50, which is five times its damage, probably a base damage of 10. A `Chargesplosion` should be active in the alien ammo pool. I also subscribe to `God.OnWaveCleared` and wait for wave 0 to be reported, and check the spiky's health is zero. That shows the blast killed its neighbour and both counted as killed from the wave. I unsubscribe in `finally`, as the existing test does.

For the hopper I release a one-monster wave and record its lane height. Then I step until it plays "GreenWalk". On every frame its y must stay at or above the lane, and I track the highest point it reaches. A `Time.time < 30f` guard fails the test rather than letting a broken hopper loop forever. Afterwards I assert three things: it rose more than one unit above the lane, it is exactly back on the lane when it starts walking, and it is still on the lane once it plays "GreenAttackLoop" and the player's damage list has grown.

Timing is the fragile part. I take an extra `EngineLoop.Step()` after each spawn so the animators settle before I sample them, and I give every `RunUntil` a generous bound. The exact-equality checks on the lane height assume the landing snaps back to the lane precisely. If it lands with any float error, the hop code needs a look rather than the test being loosened.